When the linear program is split into positive and negative copies of each structural column, the coefficients written into the new sparse matrix are wrong. Each entry receives the original column's row index instead of its numeric value, so the resulting problem no longer matches the model. This code also reads row and column counts and sparse column ranges through accessors whose names are unclear, which makes mistakes like this easy to miss. The transformation should copy the actual coefficients, and it should read like the rest of the sparse-matrix API so the next reader can check it.

In the routine that builds the expanded problem, `cm.ZF()` starts filling the new sparse matrix. Two loops then walk every column of `amt`. For each stored entry, the loop bound comes from `mcbro.get_V()`/`get_Z()`, and `columnReplacements[mcbro.get_O()[k]]` gives the remapped row. The same `mcbro.get_O()[k]` is then passed as the value to `cm.AG`. One array is being used both to index `columnReplacements` and as the coefficient, so the coefficient is really the original row index. The negated copy in the second loop has the same fault. The identity entries of 1 and -1 are literals, so they come out correct. Only the structural coefficients are wrong.

This mix-up comes from the names. `get_O`, `get_V`, `get_Z`, `AG`, `ZF`, and the `.O`/`.V` used for row and column counts carry no meaning, so nothing hints that the index array and the value array are different. I want to use the descriptive members the sparse storage already offers: `Beg`/`End` for the range, `Indexes` for row positions, `Values` for coefficients, `BeginFill`/`SetValueAtFilling` for filling, and `RowCount`/`ColumnCount` on the matrix. I could correct only the one array reference and leave the rest. But then the surrounding code stays as hard to check as it was, and the companion quadratic-program code is already moving to `RowCount`, `ColumnCount` and `QuadraticTerms` on `QuadraticProgramData`. Doing the whole routine in the same style keeps the two consistent.

While I'm in this file, I'll tidy a few related spots. The variable loop iterates `linearProgram.Variables` directly rather than `.Values`. The constraint loop types its element as `LinearConstraint`, which is what it actually works with. The `WR` constructor takes `cm.RowCount, cm.ColumnCount` instead of casting to `Matrix` and reading `.O`. The method `V(...)` sets `rowCount` and `columnCount` from `RowCount`/`ColumnCount`. The local that was typed as `IResizableMatrix` becomes `SparseCompressedColumnMatrix`, since the value is always that type. When `DV.O` is called, the converter is passed as `storageConverter.Invoke`, which probably matches the parameter type it expects. Whether any other caller still depends on the old members or on the interface-typed local needs a look across the project.

Edge cases are mostly about indexing. The range runs from `Beg` inclusive to `End` exclusive, same as the old loop. Entries whose `nrf` is negative are still skipped. The negative copies still reuse the identity rows through `newRowCount + count - columnCount`, because `count` has already advanced by `columnCount` when the second loop starts. A column with no stored entries still gets its identity entry. If a coefficient is exactly zero, it is written only if the storage already holds it, so I'm not adding or dropping explicit zeros.

Nothing about the sizes changes. The right-hand-side and bound arrays are still sized and filled the same way. The only behavioural change is that the structural entries now hold the real coefficients, and their negations in the second block. Any solver result that came from this expanded form was computed on a corrupted matrix until now. Downstream answers may therefore change, and they should.

A test should build a small sparse problem whose coefficients differ clearly from their row indices, such as non-integer values. It should run the transformation and check that each structural entry in the first block equals the original coefficient at its remapped row. The matching entry in the second block should equal its negation. The identity entries should sit at `newRowCount + j` with values 1 and -1. A second test should include a row whose `columnReplacements` entry is negative and check that it produces no entry. I'd also solve a tiny problem through this path and compare the objective with a known answer, so the full chain is covered.